When a money update from the server pushes the player's total high enough to reach a new VIP level, the main screen does not show the VIP level-up popup. The popup should show the new level, the features it unlocks, and the bonus, then close on Cancel. A later update that leaves the level unchanged must not show it again.

Today, when the main screen receives an STC_UpdateMoney push, it probably just stores the new money value and stops there. It never compares the VIP level from before the update with the one after, so reaching a threshold changes nothing the player can see. I want that handler to work out the level from the level table that Commons.Instance.SetLvM loads, and to open VipUpCanvas only when the level has risen. I will not fire it on every update. The check also has to cope with the level table not being loaded yet, and I still need to confirm that the "+4" bonus text is built from that table.

The test goes to the main screen and loads the table. It pushes money = 6 and expects the titles "会员1级" and "1级解锁功能" plus "+4". It then clicks Cancel and checks that VipUpCanvas is gone. Last, it pushes money = 7, which stays at the same level, and checks that no popup reappears. That last step pins down "only on level change".